The useful-links menu in the ribbon breaks when a link's title or URL contains characters that are special in XML, such as an ampersand in a query string or quotes in a title. These links should show and open correctly, whatever characters they contain.

Right now the menu markup is built by string formatting. Each entry in LobjUsefulLinks becomes a button element, and LinkURL and LinkTitle are put straight into the tag and label attributes. If either value holds an ampersand, a less-than sign or a double quote, the generated menu is not valid XML. The ribbon then probably rejects the whole menu, or the attribute ends early. URLs with query strings are the common case, since they almost always contain an ampersand.

I'll escape both values with System.Security.SecurityElement.Escape before they go into the markup. It is built in and handles the five XML special characters, so I don't need a hand-written replace chain or an XML writer for one line. The id comes from a counter and does not need escaping. On the OpenLink side, the ribbon should hand back the unescaped tag, but that is worth a check.

A test should use a URL with an ampersand and a title with quotes and angle brackets. It should confirm the menu still parses and that each button's tag and label read back as the original text.